Our Word add-in releases COM wrappers (ranges, paragraphs, fonts, finds, fields, selections, documents) by calling the runtime's release routine directly from dozens of places across many files. There is no single point that controls how a COM object gets released, so changing that behaviour or adding diagnostics means editing every call site by hand. I want every COM release in these Word-processing paths to go through one shared Office helper, with the same release order and the same null handling each call site has today.

Right now this file calls Marshal.ReleaseComObject directly in several places. It releases each match's Range when clearing matches, and it releases the per-iteration paraRange and para inside the paragraph loop. It releases the Font wrapper for each match, along with the range of any rejected match. It also releases tempRange after processing, and the finally blocks release whichever of paraRange, para, paragraphs, font, tempRange and find are still held, on the normal path as well as when an exception interrupts it. Other files follow the same pattern, some spelling it out as System.Runtime.InteropServices.Marshal.ReleaseComObject. Because release is hard-wired at every site, there is nowhere to change the release strategy, count releases or log them.

I'm routing every one of these calls through JaldeNia.Office.OfficeHelpers.ReleaseComObject and keeping each call site exactly where it is. The code itself suggests two alternatives. One is a per-file wrapper method, but that would just repeat the same scattering. The other is a using alias, but a file that keeps the System.Runtime.InteropServices import would then have two names that look like they do the same thing. A fully qualified call to one shared helper works the same way in every file, and no imports have to change. I'll still check whether any file's Marshal import becomes unused, though it probably stays for COMException handling.

I'm not restructuring any of the lifetimes. The null guards in the finally blocks remain, and so do the assignments of null after each in-loop release, which are what stop the finally blocks from releasing the same object twice. Some sites in other files, such as the ones releasing update.Range or updRng.Range, check only the outer object and not the Range itself. Whether the helper tolerates a null argument still needs a look, because those sites now depend on whatever it does. The helper's own semantics also need confirming, including whether it decrements once the way Marshal.ReleaseComObject does. If it behaved differently, for example by fully releasing the wrapper, the paths where a range is released and then re-resolved later could change behaviour.

The same substitution has to reach every file that touches Word COM objects, including the dual-language assistant, the field and hyperlink scanning, and the run-splitting code, so nothing keeps calling Marshal directly. A test should confirm that the match-filtering and paragraph-scanning paths still release each wrapper exactly once on both the normal path and the exception path. It should also check that released matches end up with a null Range.